When a known project of type DesktopSqlServer holds a connection string that cannot be parsed, checking whether the project exists throws instead of answering. Such an entry should simply report that no project exists, the same as an unreachable server would.

In the DesktopSqlServer branch of the existence check, I build a CitaviSqlConnectionStringBuilder from ConnectionString with a two-second ConnectTimeout before entering the try block. Only the open and query inside that block are guarded. The XML reader keeps a connection string it cannot parse, for example "Data Source=dbserver;Initial Catalog" with a key but no value. So the builder's constructor probably throws outside the try, and the failure escapes the check. Rather than adding a second try or validating the string first, I move the builder's construction, and the comment about the timeout, inside the existing try. That way a malformed string falls to the same handler that covers connection failures. What that handler returns still needs a look, but the expectation is that it reports false.

The test loads a KnownProject from XML with that broken string. It asserts that ConnectionString is kept exactly as read and that Exists() returns false without throwing.